The search-peaks result export test calls the grid view's own export methods directly, so it never checks what a user actually does: pick Csv, Html, Excel or PDF from the result window's menu and save through the file dialog. The test should drive those menu handlers instead.

Right now the test inside SearchPeaks pulls the bandGdvw_SearchCrest view out of the result window and calls ExportToCsv, ExportToHtml, ExportToXlsx and ExportToPdf on it. That proves DevExpress can export. It says nothing about the window's menu items, their click handlers, or the save dialog they open. I want to call CsvToolStripMenuItem_Click, HtmlToolStripMenuItem_Click, ExcelToolStripMenuItem_Click and PDFToolStripMenuItem_Click with null and EventArgs.Empty. Each call gets a quoted target path typed into the save dialog. The assertions that follow should still find t.csv, t.html, t.xlsx and t.pdf in dir.

The dialog-answering helper is a private AnswerDialogs in another test class. So I move it into MainWindow as a public static method that other tests can share. The existing callers move to MainWindow.AnswerDialogs and pass their _messages list. Here I pass no message list. In that case message boxes are left alone and only file dialogs are answered. Because every export gets its own using block, the timer stops after each click. A dialog that is still open then can still receive the next format's file name.